Across the application, the code that opens the database settings window gives the local holding that window a different name in almost every place: form2, frmdatabaseset, f, databassetting1, childform, a. It is the same action each time, usually offered after an "Open database failed" prompt when the user picks Yes. The inconsistent and often meaningless names make the code harder to read and make it hard to search for every place that opens the settings window. Wanted: one clear, consistent name for this local everywhere it appears, with no change in behaviour.

In this file there are four nearly identical catch paths. Each one shows a MessageBox that contains the exception text and asks "Do you want to modify database settings?". If the answer is DialogResult.Yes, the code creates a databassetting instance, sets TopLevel to true and calls Show. Here the local is called form2, which says nothing about what the form is. Other files do the same thing under other names: frmdatabaseset in the menu handler, plus f, databassetting1, childform and a. The names are simply inconsistent.

I will rename the local to settingsForm everywhere. The name says what the window is, and it does not clash with the type name databassetting. Reusing something like databassetting1 would be confusing next to the type. I am not going to pull the repeated prompt-and-open logic into a shared helper, even though the duplication invites it. That would change structure across many files and make review harder, and a rename keeps the work mechanical and easy to check.

Each variable is declared inside its own if block, so reusing the same name in sibling blocks or across the e1 and e2 handlers in one method cannot collide. I should still check whether any enclosing scope already declares settingsForm, because C# rejects shadowing a local in a nested scope. Other files change in the same way, and a few more probably need a look too. Nothing here changes runtime behaviour: the constructor, TopLevel, Show and the MessageBox text all stay as they are. No new test is needed beyond confirming that the project still compiles and that choosing Yes after a failed open still shows the settings window.